Several test classes each define their own private copy of the same helper: look up the active instance of a component type, meaning an open window's script, and return it or null. The news/profile/ranking tests and the footer tests both carry identical bodies, and more tests are coming that need the same lookup. The shared test-scene helpers should offer this lookup once, so every test class finds open windows the same way and new tests don't paste the helper again. Behaviour of the existing tests must stay the same.

Right now NewsProfileRankingTests has a static generic Open<T> constrained to Component. It calls UnityEngine.Object.FindObjectsOfType<T>() and returns the first result whose gameObject is activeInHierarchy, or null if there is none. FooterTests has the same body word for word. The tests use it in two ways. One waits for a window to appear and then go away, for example WindowMissionPrizeGetWaiting after the mission result modal closes. The other reads UI state from an open popup, such as the alert count label on PopupBrotherTop or the ListPartBrother rows in PopupBrotherList.

The need is duplication. Nothing is broken in the behaviour. TestScene is already the static helper class every test calls for Load and Tap, so it is the natural home. I'll add a public TestScene.Open<T> with exactly the same body and a short doc comment. I could instead put a protected helper on the NewDataFolderTest base class, but Open doesn't depend on any per-test state. Keeping it next to Tap means the calls read as TestScene.Open and TestScene.Tap in the same style.

Because the body is unchanged, the lookup behaves exactly as before. FindObjectsOfType probably skips inactive objects already, so the activeInHierarchy filter mostly repeats that check, and it is harmless. If more than one instance is active, the first one returned still wins, same as now. Callers that chain member access straight off the result keep assuming the window is open, while the RunUntil predicates use ?. or compare to null, so none of that changes. TestScene needs System.Linq for FirstOrDefault and UnityEngine for Component; I should check its using directives. Once the local copies are deleted, a test class may no longer need its own System.Linq import. This file still uses Select and OrderBy, so it keeps it.

Every call site in both classes moves to TestScene.Open: the prize-waiting wait, the brother-list assertions, and in FooterTests the options dialog, the other-menu screen and the shop popups. FooterTests also drops its local copy and gains its own helper for reaching the other menu. No new test is needed for a pure move. The existing tests that wait for windows to open and close, and that read labels off open popups, already cover the lookup. They should pass unchanged, which confirms the shared version behaves the same.